The window tests never start the program the way a user does. They build the main form and call Show, so a failure in the real startup path through My.Application and its message loop would go unnoticed. Tests that answer a modal dialog depend on a timer firing at the right moment, and they can act before the dialog is up. The startup and File > Exit tests should run the actual program, act only once its window is live, and fail cleanly if the program never ends.

Right now WhenDialogShows starts a 200 ms WinForms timer, and the caller then opens the dialog itself. On its first tick the timer disposes of itself and runs the answer, whether or not a modal loop is running yet. OnOwnThread runs a body on an STA thread and joins it with no limit. The body shows Main directly, so My.Application's Run is never exercised. If that thread hangs, the whole test run hangs with it.

The fix is to make the dialog helper own both halves. It arms the timer and then calls the open action itself. The tick checks Application.MessageLoop and returns early while no loop is running, so a tick that lands before the dialog is shown just waits for the next one. That same helper can then start the program: the program thread wraps DScovery.My.MyProject.Application.Run with an empty argument array as the "dialog", and the test body runs once the main window's loop is pumping. I prefer this over keeping OnOwnThread plus manual Show calls, because only Run goes through the real startup. The join gets a 30-second bound with an assertion message, so a program that never exits fails instead of blocking. Failures caught on the thread are still rethrown on the test thread.

Callers have to change with it. The startup labels test asserts Main.Visible and then closes Main so Run returns. The File > Exit test clicks Exit inside the run and checks afterwards that no forms are open. Any existing WhenDialogShows callers probably need moving to the open-then-answer form.